When the trampoline strip bounces above its rest line, part of it disappears from the 2D camera. This happens because the triangles keep the winding they were given on the first update. The strip should stay visible at every height, and a round test should guard against this coming back.

Right now Trumpoline builds its triangle indices once, on the first update, when the mesh has no indices yet. The winding is picked from the sign of curHeight at that moment. After that it never changes. The strip starts below the line, and once a bounce pushes curHeight above zero the faces turn away from the camera and get culled. The fix on the component side is to rebuild the triangles whenever the sign changes. The component can read the current winding from indices[0], since the first index is 0 only for the negative-height layout. That saves keeping an extra flag.

The round test already lands on the trampoline and checks that curHeight has left -0.25. I'll extend it. It should wait until curHeight is above zero, then take every triangle from GetIndices(0) and check that the z of the cross product of its two edges is at most zero. That means clockwise winding, facing the camera. The test needs Linq for Select, so I should check that it is imported.